Several tests still check their results by splicing library, entry and field IDs straight into SQL text handed to `Client.Search` or `Client.GetCount`. One test also asserts that the database file exists in a local directory. Search should only ever be given plain, fixed SQL, and the tests should not depend on the counting call or on where the database lives on disk. The checks must stay as strict as they are: the same rows, statuses, names and owning libraries are verified. This should hold across this test class and the sibling test files.

Right now this class has a private `Count` helper that forwards to `Client.GetCount`. Most assertions build strings like "SELECT Status FROM TransTerm WHERE ID = " + id and pass them to `Client.Search`, then parse the JSON with `ServiceFixture.Rows`. `FailedStatementsGiveEmptyResults` also checks `File.Exists` on `Client.GetDBaseDirectory() + SQLiteManage.DBName`. In the library-ownership test, the foreign library is reassigned to 'bob' through `Client.Execute` with its ID appended to the UPDATE.

Search should take SQL alone, so no value from the test gets written into the statement. Checking a file path from the test process also assumes the tests share a disk with the service's database. That is not something these tests should rely on, and the failed-statement test already proves its point through the `"[]"` and `-1` results.

I'll put one helper on the fixture rather than a private helper here, because the sibling test classes make the same kind of query. It runs a fixed SQL statement through `Client.Search` and keeps only the rows whose named column matches one of the given values. The values are compared as strings, since Search returns numbers such as `Status` as strings and the tests pass in ints. It returns an array of documents. `Count` then becomes `.Length`, `Assert.Single` or `Assert.Empty` on that array, and the `GetCount` calls go away. I could keep the WHERE clauses and only remove the concatenation, but Search takes no parameters, so filtering on the test side is the only way to keep values out of the SQL. Other filters, such as `Status <> 1` or `Status = 1`, stay in the SQL because they are constants.

The filter reads the column from each row, so every SELECT must now include that column. That means `SELECT ID, Status` instead of `SELECT Status`, and `InfoID` where I filter by library. Forgetting it would fail on the column lookup, which is at least loud. The quieter risk is `Assert.Empty`. A failed statement comes back as `"[]"`, so a typo in the SQL would make an emptiness check pass for nothing. I need to read those queries carefully, and where possible pair them with a positive check on the same table. Scanning a whole table is fine for a test database.

For the UPDATE to `Info`, I'll create the foreign library with a known name through the existing `NewLib(type, name)` overload and match on `Name = 'library of bob'`. Any earlier row left with that name would also get Author 'bob'. That is probably harmless, because the test only asserts that this library's rows are absent from K002's results and that the own library's rows are present. Once nothing else needs `File`, the `System.IO` import goes.

What the tests must still pin down stays the same. A failed `DeleteTrans` leaves `Status` at "0". Merging leaves exactly two live sentences in the target. The duplicate sentence keeps its twin's `InfoID`. The twin library is marked `Status = 1`. Deleting a web target word sets that term to "1". In the other test files, field deletion leaves no row behind, and library deletion removes both libraries and their sentences.